Several things go wrong in the page annotation collection. When a page's annotations are parsed more than once, the list grows with duplicate entries, and the objects callers already hold are replaced by fresh ones, so their state and page attachment are lost. A checkbox field whose appearance dictionary has no normal entry, or an empty one, can crash with a null reference. Merging a link-type field into an existing field of the same name that is not a link also throws. Re-parsing should give one entry per annotation and keep the objects already handed out, and these cases should complete without crashing.

Right now `Parse` walks `this.elements`, builds an `AnnotationBase` for each dictionary, calls `AttachPage(this.page, false)` on it and appends it to `this.annotations`. It never clears the list first, so a second call appends a full second set. Every object is new, so anything a caller got from the first pass is no longer in the collection. I want to take a copy of the current list, clear it, and, for each entry, look in that copy for an annotation whose `Properties` is the very same dictionary instance as `entry`. If there is one, I add that instance back and skip `AttachPage`, because it is already attached. If not, I attach and add the new one as before. I considered simply returning early if the list is already filled, but then a re-parse would not pick up dictionaries added to or removed from `elements`. With my approach, annotations whose dictionary is gone are dropped, and the order follows `elements`. The match is by reference on purpose: two separate dictionaries with the same content are still two annotations. The new object is still built and then thrown away when a match is found. That is probably cheap, but it is worth keeping in mind.

In the checkbox grouping code, `array` starts out as null and only gets set from `normal.GetKeys()` when `normal` exists and is not empty. The code that uses `array` afterwards probably reads it or loops over it without checking for null, and that is where the crash comes from. Starting with an empty array lets that code run zero times. I prefer this to adding a null check at every place it is used.

The field-merge code has the same mistake in three places. The condition only checks that `incoming` is a `LinkAnnotation2` with a non-empty `bjlt`. It then reads `(existing as LinkAnnotation2).bjlt`, which throws when `existing` is some other kind of annotation. I will also require `existing is LinkAnnotation2` in the rename inside the merge loop, in the first name calculation, and in the retry loop that adds a number suffix. When `existing` is not a link, the code then takes the other naming branch. I am also updating the comment so it says the suffix comes from the existing field and that both fields must be links.

Tests should cover four things. Calling parse twice gives the same count and the same object instances. A dictionary removed from `elements` disappears after a re-parse. A checkbox with a missing or empty normal appearance is processed without an exception. Merging a same-named link field into a field that is not a link works, and the name still gets a number suffix when it clashes.